When the export to 1C runs on a machine whose culture formats dates with slashes, such as en-US, saving fails. The timestamp goes into the file name unchanged, and Windows rejects the slash. The export should save its XML file under any regional setting.

The export builds its file name from paths, the prefix "ExportMiDaysToOneS_", DateTime.Now.ToString() and ".xml". ToString() follows the current culture. Colons are already swapped for underscores, but many cultures also put "/" in the date part. A slash in the name is read as a directory separator, so the FileStream points into folders that probably don't exist and the open fails. The smallest fix that keeps names looking the same is to swap "/" for "_" as well, next to the colon replacement, and update the comment to say so.

A fixed invariant format string would be more robust, since some cultures may still produce other awkward characters. But that changes the file names users already see, and downstream tooling may match on them, so I'm keeping the culture-based text. A test should run the export under en-US and check that one file with no slashes in its name lands in paths.